The three connection dialogs (direct connection, the dialog that connects to a specified sensor address, and this network-setting dialog for a sensor whose address is not yet set) each repeat the same hand-written layout and the same post-connect steps. They are meant to look and behave alike, but every fix has to be made three times, and small differences such as row heights or tab order creep in. I want all three to share one layout and one way of finishing a connection attempt, so they stay consistent, while each dialog looks and behaves the same as before.

Today the connect handler in this dialog calls _connector.ConnectNetworkUndefine with the MAC address, the address settings and the port number. It passes the result to ConnectionUtils.ShowConnectResult, and on success it saves the local network interface info, saves a default connect target built from setting.IPAddress and portNo, and sets DialogResult to OK. The direct-connection dialog does the same without saving a target, and the specified-address dialog does it with its own target. This is one sequence copied three times. I want a single ConnectionUtils.EndConnect that takes the form, the connector, the result and the target. Whether it skips saving the target when the target is null, which the direct dialog needs, is something I still have to check in the helper itself.

InitializeComponent here already went part of the way. It has a Control[,] of caption and value pairs and a loop that puts captions at x 12 and values at x 158, 30 pixels apart. After that it still sets button positions, Accept and Cancel buttons, the border style, ClientSize 460×293 and so on by hand. The other two dialogs spell out every control with its own Point and Size. The pattern is the same everywhere: a description on top, label and value rows, and buttons at the bottom right. So I am lifting this dialog's loop into ConnectionUtils.LayOutConnectionForm rather than keeping per-form coordinates. The rows go in as a Control[,] and the description height is a parameter. It is 48 here and 60 in the other two, and that height is what really differs between them.

The helper works out positions from the description's bottom edge instead of fixed numbers. With a 48-pixel description, the first row starts at y 72 with its value at 70, the same as now. The button line comes out a couple of pixels off from the old 256, which I accept. Value controls become 20 high instead of 19. Labels and combo boxes get 290 width and other controls get 102, so the IP text boxes and the port NumericUpDown keep their current width. Tab order comes from the order controls are added. That gives description, caption and value pairs, then connect and cancel, which matches the old 0 to 14 numbering. The optional left button is null here. The helper has to keep the rest of the frame settings too: accept and cancel buttons, fixed dialog border, no minimize or maximize, no taskbar entry and center-screen start. I still need to confirm it sets all of them.

The NumericUpDown settings move into an object initializer. The order there is Maximum, then Minimum, then Value. Raising Minimum to 1 while Value is still 0 lifts Value to 1, so the end state is the same even without the BeginInit/EndInit pair. The Click handler stays attached in InitializeComponent. The System.Drawing using goes, since Point and Size are no longer used in this file.

Something I must not lose: the Name values of the description and the two buttons, and the form's Name "FrmNetworkSetting", were set explicitly. Whether anything looks controls up by name still needs a look before I drop that.

A test should open each dialog and check a few things. The bounds should keep the 12/158 columns and 30-pixel row spacing. Tab order should run top to bottom. AcceptButton should be connect, and cancel should carry DialogResult.Cancel. On a successful connect the dialog should close with OK and the default target should be saved, with no target saved for direct connection. A failed connect should leave the dialog open.